Editing a screen in the skin dialog changes the original screen even before OK, so Cancel does not undo anything. The dialog's OK also swaps in a copy, which the caller never sees. Copies of a screen should be independent, and only OK should write the edited values back.

Today CSkinTela.Clone does a MemberwiseClone and clones only the ArrayList. The copy therefore shares every CSkinLinha and the m_byABytesConfig array with the original. FrmSkin edits its working copy, m_sknCopiaTela, so every change lands in the caller's bytes at once. Cancel has nothing to discard. On OK, btnOk_Click assigns m_sknpTela = m_sknCopiaTela.Clone(), which only rebinds the form's own field, so the caller's reference never gets a separate result. I make Clone deep: it clones each line into a fresh list and calls SetBytesConfiguracao with the source bytes. I expect that call to give the copy its own array and bind its lines to it, but I still need to confirm that it copies rather than stores the reference, and that CSkinLinha.Clone exists and does not keep pointing at the old screen. That matters for Habilita rules, which read other lines.

OK then has to write back in place, through m_sknpTela.SetBytesConfiguracao(m_sknCopiaTela.GetBytesConfiguracao()), because the caller holds the original object. Tests should pin three things. While dialogs edit the copy, the original's bytes stay unchanged, for example byte 0 is still 0. OK writes all the edited bytes into the original screen. Cancel leaves the original untouched.